The helpers that build application-data paths in the AppDomainUtils utilities are hard to read. Their locals are single letters such as a, p, s and p1, so a reviewer has to trace each assignment to tell the base folder from the product name or the sub-product name. One method also stores its result in a temporary only to return it on the next line. I want these methods rewritten so their intent is obvious at a glance. Callers must see exactly the same paths, the same config-key lookups and the same directory creation as today.

The helpers in this part of the file all do the same thing. GetApplicationDataAndToolFolder() starts from Environment.SpecialFolder.ApplicationData. It reads the product and sub-product names from the resources and lets ConfigAppDomain.GetValue override them. The sub-product is read twice, first from ApplicationData_SubProductE73 and then from ApplicationData_SubProductE73_HACK, so the second key wins when it is set. The method then combines everything into one path. GetFolderInApplicationDataAndToolFolder appends a folder name and creates the directory when createIfNotExist is true. The overload that takes a toolName uses only the product, and so does GetApplicationData(). Every one of them names its locals from among a, p, s and p1. That is the whole problem: nothing is broken, but the code is hard to read.

I'll do a pure rename. I'll use folder for the accumulating path, product for the product name, subProduct for the sub-product, and productFolder for the combined product/sub-product segment. I could restructure more, for example by pulling the shared "ApplicationData plus configured product" logic into one private helper, since three methods repeat it. But that changes the shape of the code and raises questions about the order of the config lookups. A rename keeps every call, every argument and every lookup order exactly as it is, so it is easy to review as behaviour-neutral. I'll also leave the nested if without braces alone and just rename inside it.

In the toolName overload I'll keep reassigning the toolName parameter to Path.Combine(product, toolName). I won't introduce another local there. It is a little odd, but it matches what the method does today, and renaming the parameter would touch callers that use named arguments.

Further down the file, the method that combines productFolder, subProductFolder and the AppData folder into write2File puts the result of GetFullPath(write2File, sFileName, FileExistsAction.None) into fileName and returns it immediately. I'll return the call directly. The companion colour utilities file is getting the same kind of tidy-up: the implicit Color conversion drops its temporary, and a parenthesised return becomes a plain one. I'll keep both files in the same style.

The edge cases are about preserving behaviour. Path.Combine has a quirk: if a configured product or sub-product value is rooted, it discards the earlier segments. That stays exactly as it is, because the argument order doesn't change. The override order, with the _HACK key read last, also has to stay. The default of createIfNotExist differs between the two creating methods, true in one and false in the other, and I won't touch either signature. Nothing outside these methods should need to change, since no public name or signature moves. Still, it is worth a quick search to check that nothing reflects over local names, which would be unusual anyway.

A test should pin down the paths these methods return. GetApplicationData() should equal ApplicationData combined with the product. GetApplicationDataAndToolFolder() should equal that combined with the sub-product, and it should honour the _HACK override when that key is configured. The toolName overload should nest the tool under the product folder. GetFolderInApplicationDataAndToolFolder should create the directory only when asked. Running the same assertions before and after the rename shows it is behaviour-neutral.